When the HTML message viewer falls back to its plain text box (as under Mono), line breaks from `<br>` tags disappear and entities such as `&lt;`, `&gt;` and `&amp;` show up literally. The fallback text should read like the message does: keep the line breaks and show the decoded characters.

When `webBrowser_Content` is null, the viewer sets `textBox_Content.Text` from `message.Content`. It removes everything that matches `<[^>]*>` and does nothing else. That loses `<br>` line breaks entirely, so two lines run together. Entities are never decoded, so "&lt;Link&gt;" or "a=1&amp;b=2" shows as raw markup. Decoding before stripping would be wrong, because decoded `<` and `>` would then be taken for tags and removed. So the order is: turn `<br>`, `<br/>` and `<br />` (any case) into "\r\n", strip the remaining tags, and decode last with `WebUtility.HtmlDecode`, which needs `System.Net`.

Paragraph tags still just disappear. I am keeping the change narrow rather than mapping every block element. The Mono test should pin down a `<p>` and `<b>` body followed by `<br/>` and escaped text. The expected result is the plain sentence, a CRLF, then "<Link>: x?a=1&b=2".